The queue summary rows in the window are spaced by hard-coded literals 32 and 64 added to RowTopY. These numbers only happen to match the RowH constant, and a doc comment says so. If someone changes RowH, the ascent and sprint rows no longer line up with the intended spacing. The bar-fill helper also copies the bar width into a throwaway local. I want the row layout to follow the row-height constant so the spacing stays consistent when it is tuned. Behaviour must stay identical at today's values.

The constructor builds three queue rows with BuildQueueRow: standard at RowTopY, ascent at RowTopY + 32f, and sprint at RowTopY + 64f. RowH is declared as 32f next to RowTopY, and the summary comment admits that the literals "match RowH" rather than being derived from it. That coupling is the problem. It holds only by coincidence, so tuning RowH would silently misplace two of the three rows. I will express the offsets as RowH and RowH * 2f. That keeps today's positions exactly (142, 174, 206) while making the spacing follow the constant. I will also reword the doc comment so it simply says the rows sit RowH apart below RowTopY, instead of describing a coincidence that no longer exists.

I considered a small loop or an index-based helper for the three rows. Each row differs in name, localisation key and output bar field, though, so a loop would add indirection for three calls. Plain multiples of RowH are clearer. The Find calls that depend on the "_Label" suffix are unaffected because names stay the same.

In the bar-fill method, the local maxW only mirrors _queueBarW. Using the field directly removes a name that suggests a separate maximum when there isn't one. The clamp to 0..1 and the write-back through sizeDelta stay the same, as does the early return on a null bar. A test, if any, would check that the three rows land at RowTopY plus 0, 1 and 2 times RowH. It would also check that a ratio of 0.5 fills half of _queueBarW, and that ratios outside the 0..1 range clamp to zero or full width.